In the party-companion search, the local list that gathers matching players is called `friendList`, but it holds non-friends too. The first batch is explicitly marked `isFriend = false`, and the second batch sets no friend flag at all. Separately, `CheckFriendDataNum` takes a parameter named `friendList` that is really a list of user records whose first entry carries the friend, request and receive arrays. These names mislead anyone reading or changing the code about what the collections hold. I want both renamed to say what they actually contain, with no change in behaviour.

In the party-finding routine, the method first works out `limit` as `PARTY_MAX` minus the current party size. It builds an exclude list holding the caller's `userId` and any ids from `partyIdList`. It then collects users into a list named `friendList`. Entries from `moreList` get a level-distance `sortData` and `isFriend = false`. Entries from `lessList` get the same `sortData` with no friend flag set. The list is then bubble-sorted ascending by `sortData`, cut to 30, logged, shuffled with Fisher–Yates using `System.Random`, logged again, cut to `limit`, and appended to `returnData.party.party`. Nothing here limits the list to friends, so the name is wrong. These are candidates for the party.

The second spot is `CheckFriendDataNum(List<NCMBObject> friendList)`. It reads `friendList[0]` and adds up the lengths of the `FIELD_FRIEND_LIST`, `FIELD_FRIEND_REQUEST_LIST` and `FIELD_FRIEND_RECEIVE_LIST` arrays when they are present. The argument is probably the result of a user query, and only its first element is used. Calling it `friendList` makes `friendList[0][FIELD_FRIEND_LIST]` read as "the friend list of the first friend", which is confusing. `userList` fits better.

I'm only renaming here. The sort, the cap of 30, the shuffle, the cut to `limit` and the counting logic all stay exactly as they are. A rename is the smallest change that removes the confusion. I could also restructure the routine, for example by replacing the hand-written bubble sort with a library sort. That would mix a behaviour-neutral change with one that could subtly alter ordering among ties, because the bubble sort only swaps on strict less-than and so is stable. That belongs in its own change, if it's wanted at all. I'll keep the `isFriend = false` assignment and the absence of it in the second batch exactly as they are.

Every reference has to change consistently. Inside the party routine that covers the declaration, both `Add` calls, the sort loops and swap, both `RemoveRange` calls with their guards, the two debug loops, the shuffle and the final `AddRange`. Inside `CheckFriendDataNum` it covers the parameter and its three `ContainsKey` and indexer pairs. `excludeList`, `limit`, the `Debug.Log` texts and the Japanese comments stay untouched. Callers of `CheckFriendDataNum` pass the argument by position, so they probably need no change, though a named-argument call site would break and is worth a quick search. I should also check that no other local or field in these scopes is already called `candidateList` or `userList`, so the rename doesn't shadow or collide with anything.

A mechanical rename can't miss an edge case, but it can miss an occurrence. A leftover `friendList` reference inside either method would either fail to compile or, worse, bind to some outer member with that name if one exists. So I should confirm no field named `friendList` exists that a stray reference could silently resolve to.

Since behaviour must not change, a test should pin the outputs. The party search should still return at most `limit` added members, none of them from the exclude list. Those members should be drawn from the 30 closest in level, and the result should be invariant up to the random order. `CheckFriendDataNum` should still return the sum of the three array lengths, with absent keys contributing zero. Beyond that, a clean compile is the main check.